In the village scene, F3 should toggle the map-shot camera together with the interface fade, and with RightShift held it should also play the camera's fly-down. F11 needs the screen logo on the main camera to switch while the interface is hidden. Today the scene doesn't wire up these parts, so these screenshot controls can't work or be tested.

Right now the village scene setup puts a FollowTrackingCamera on the main camera and builds MapShotCamera at height 100, looking at the origin. Its Camera only renders the Terrain layer, and the object starts inactive. There is no ScreenLogo on the main camera, so F11 has nothing to switch. MapShotCamera also has no tween to play and no iTweenEvent that could report a running fade or tween. The input handling probably expects these components to already exist on those objects, so the scene has to supply them.

I'll add ScreenLogo to the main camera, disabled, since the logo should start off. On MapShotCamera I'll add a disabled TweenPosition running from its own position down to (0, 60, 0) over 3 seconds, plus an iTweenEvent. All of this goes on before the object is deactivated. The tests should check several things. F3 with RightShift held activates the map camera, turns off the interface camera and leaves the iTweenEvent playing. A second F3 undoes all of that. After a third F3, the y position partway through the tween should fall between 61 and 99. F11 should flip the logo on and back off.